The load screen code has redundant casts: a literal 13 cast to int, and integer differences cast to float right before a division by 10f. They add noise without changing anything. I want them removed so the code reads cleanly, with behaviour exactly as before.

When `TPCommonManager.s_isNewPlayer` is set, `s_level` gets `(int)13`. The literal is already an int, so the cast does nothing. In the scroll loop, `value` is `(float)(i - m_countForScroll) / 10f` in one branch and `(float)(i - m_countForScroll - 8) / 10f` in the other. Because `10f` is a float, C# already promotes the int difference to float before dividing. Dropping the explicit cast keeps floating-point division and gives the same result, including for negative differences. Precision stays the same too, since the same int-to-float conversion happens either way.

The one thing I must not touch is the `10f` literal. Turning it into `10` to look tidier would switch both branches to integer division and truncate `value` to zero for most indices. The parentheses around the subtraction stay as well. A test should check that `value` matches the old results for indices at, below and above `m_countForScroll`, and that a new player still lands on level 13.